When I delete a workout from its settings page while it belongs to a custom program, the workout is still treated as part of that program in the app. The Home tab can keep offering it as the next workout even though it is gone. After deleting, the program's list should show only the remaining workouts, and Home should move on to the next one. Otherwise users may try to start a workout that no longer exists.

Deleting a workout from a program's settings page builds a new list of the remaining templates, `temp`. It wraps that list in a new group and sends it to the server with `SolmeVelRestClient.Instance.CreateNewWorkoutTemplateOrder`. Nothing updates `CurrentLog.Instance.CurrentWorkoutTemplateGroup`, which probably still holds the old list with the deleted workout in it. Home and the program's list most likely read that cached group, so the deleted workout stays until something reloads it. The simplest fix is to assign `temp` to the cached group's `WorkoutTemplates` right after the server call returns. I could instead refetch the program from the server after deleting, but that adds a round trip and another thing that can fail. The list we just sent is already the new truth. Because the assignment comes after the await and inside the try, a failed request leaves the cache as it was, which matches what the server still has.

The test needs a custom program with two workouts, Push day then Pull day, and Push day selected so Home reads "Start workout (Push day)". Then it opens the program and deletes Push day from its settings page. It should pin down two things. First, the program's list afterwards holds only the "Pull day" row. Second, on returning to the tabs, Home waits for "(Start workout (Pull day))". The second check is the one that catches the stale cache.